The updater currently asks the vendor's update server for the current-version file over plain HTTP. That file should be requested over HTTPS instead, so the check works with a server that expects HTTPS connections. Both places that fetch the version file need to behave the same way.

Two code paths in this class set up `m_DLClient` with default proxy credentials and `UseDefaultCredentials`. Each then calls `DownloadString` on a hard-coded `http://` address for `currentversion.txt`. The returned text goes into `m_UpdateURL`, and `m_UpdateName` is taken from everything after its last slash. The fix is to change the scheme to `https://` in both calls and leave the host, path, client setup and name parsing as they are. I could pull the address into a single shared constant, but the request is only about the scheme. Two identical literal edits keep the change minimal, and the later parsing sees the same kind of string as before.

A few things still need a look. On older .NET frameworks, `WebClient` may not negotiate a modern TLS version by default, so the process-wide protocol settings should probably be checked. Proxies that allowed plain HTTP might treat HTTPS differently. The URL inside the version file may itself point to an `http://` download, which this change leaves alone. A test should confirm that both code paths request the `https` address and that `m_UpdateName` is still taken correctly from the response.